The ETO module window still has several members that just throw NotImplementedException: AddGrabberCallback, RemoveGrabberCallback, StartProgressBar, StopProgressBar, StartSeqCheck and StopSeqCheck. Anything that calls them fails, so the data grabber never receives the module's readings and the window shows no sign that a measure is running. Worse, when a sequence leaves the resistance excitation held on, nothing ever turns it off after the sequence ends. These should work: the grabber gets each reading exactly once, the window shows progress over the estimated measure time, and persistent excitation is switched off once the sequence has finished.

Right now each of these six members throws NotImplementedException. The form builds only the module label and the group of measurement radio buttons in a 284×146 client area, and it has nowhere to show progress. DataCallback also throws, but nothing in this task needs it, so I am leaving it alone.

For the grabber I am wiring actHW.OnTypedReady to ACTApplication.Instance().grabber.TypedDataWaitingCallback. Callers may call AddGrabberCallback more than once. I could keep a bool recording whether we are subscribed, but removing the handler and then adding it again gives the same single-subscription guarantee with no extra state that could fall out of sync. Removing a delegate that was never added does nothing, so RemoveGrabberCallback can be a plain unsubscribe. I will put a doc comment on AddGrabberCallback saying that repeated calls keep one subscription.

For progress I am adding a ProgressBar below the group at (12, 142), 260×16, and growing ClientSize to 284×170 so it fits. I am also adding a WinForms Timer that ticks every 100 ms. StartProgressBar receives the estimate in seconds, so I set Maximum to the estimate times ten, which means one step per tick. I wrap that in Math.Max(1, …) so a zero or tiny estimate still gives a valid bar. The tick handler steps Value only while it is below Maximum, so an overrun just leaves the bar full and never throws. The start and stop calls probably arrive from measurement threads rather than the UI thread, so both go through BeginInvoke. That also keeps the Forms timer started and stopped on the UI thread. StopProgressBar stops the timer and resets Value to 0.

The sequence check has no UI work, so it uses a System.Threading.Timer that first fires after 1 s and then every 1 s. StartSeqCheck calls StopSeqCheck first so a repeated start never leaves two timers running. It also captures currentMeasureParams as ResistanceParams at that moment, because the current params may change before the sequence ends. On each tick SeqCheck asks pMultiVu.GetMacroState(); I take a nonzero value to mean the sequence is probably still running, and in that case the tick just returns.

Once the sequence has ended, the tick stops the timer, logs a message, and queues the turn-off through MeasurementHandler.Instance.EnqueueMeasureRequest instead of touching the hardware from the timer thread. That keeps the change ordered with other measure requests. The queued work clears excitationPersistant[0] and [1] and calls ResetMeasureParameters on the params' command.

There is a race to handle: a timer callback can already be running when StopSeqCheck disposes the timer. To cover it, StopSeqCheck first copies the field into a local, nulls the field, and only then disposes the local, and SeqCheck returns early when seqCheckTimer is null. That way a late tick does not enqueue a second turn-off.

Tests should pin down several things. Calling AddGrabberCallback twice still delivers one grabber callback per ready event, and RemoveGrabberCallback stops delivery. StartProgressBar(estimate) sets Maximum to estimate×10, or 1 for a zero estimate, and the bar never goes past Maximum. StopProgressBar resets the bar to zero. With the macro state reported as nonzero the excitation stays on. Once the macro state is 0, both excitationPersistant flags are cleared and ResetMeasureParameters runs exactly once. Finally, calling StopSeqCheck before the sequence ends means nothing is ever enqueued.